The device service (104) refers to enum member names that the shared Kies.Interface.Util enums do not define: a FILE member on the enum that ends in WifiTrayAgentRunCount, and KIES_INTERNAL_FILE_TRANSFER and KIES_INTERNAL_FILE_TRANSFER_FAIL on AppStoreAction. Until they exist, that service cannot build against the shared interface. The names must be added without changing any value that existing callers rely on.

The enum that ends with WifiTrayAgentRunCount lists only sequential members, and AppStoreAction has just AppsSaveToDeviceSuccess = 1 and AppsSaveToDeviceFail. The device service (104) uses other names for these concepts. Where a name clearly means an existing member, I make it an alias so it carries the same value. KIES_INTERNAL_FILE_TRANSFER becomes AppsSaveToDeviceSuccess and KIES_INTERNAL_FILE_TRANSFER_FAIL becomes AppsSaveToDeviceFail, so the success/fail pairing holds. FILE has no counterpart in the first enum, so it gets its own value, 0x7100. That value sits well above the sequential range and cannot collide with a member that already exists.

Sibling interface enums get the same treatment, following the same alias-or-0x7100 pattern, except ROLLBACK, which gets 7. Because members now share values, ToString or Enum.GetName on an aliased value may return either name. Any code that switches on these values or logs their names probably needs a look. A test should pin down that KIES_INTERNAL_FILE_TRANSFER equals 1, that the fail alias equals AppsSaveToDeviceFail, and that FILE equals 0x7100 while the existing members keep their values.